On the account settings page (我的設定), members can type any mobile number or email and press 確認 without being told when either is malformed. Stray spaces around an email are kept, and there is no reliable save of the edited details when the member leaves the account area. The page should reject a badly formed mobile number or email with a clear toast and accept an email with surrounding spaces once they are trimmed. The edited mobile and email should be stored when the member backs out, so the member's profile on the server matches what they entered.

The member-job tests start from a Home helper that signs in with an id number and password, starts the phone and, if the first page happens to be Popup_PersonalInfo, taps 取消 to dismiss it. That works for the existing jobs, but it depends on which page comes up first and on the tap landing. The profile job I am adding opens the very area that the prompt relates to, so I want that prompt settled before the phone starts. I will clear DataCentre's LoginInfo.ShowInfoEntry flag instead of reacting to the popup afterwards. I will also replace the free-form id and password arguments with a memberB switch. Only two members are ever used, so Job15 just asks for member B.

The profile page needs to check its input when 確認 is tapped. With member B signed in, I go through icon_user into 我的設定. A mobile of 0812345678 paired with a valid email must toast "手機號碼不符合格式". A correct-looking 0987654321 paired with b.example.com must toast "Email不符合格式". My guess is the mobile rule wants a ten-digit number starting with 09, but I will confirm that against the validation code rather than assume it. Each failure should raise exactly one toast, so the checks should stop at the first bad field. The test asserts the whole Shown list to pin down that nothing extra appears, and that the toasts come in order.

Trimming matters. Typing the email with a leading and a trailing space has to pass. After 確認 the page stays on Page_11_1_1, so confirming does not navigate. The save happens on back, and the server must end up with b@example.com and no spaces. So the trimmed value is both what gets validated and what gets stored. Saving when the member leaves fits the test name. It also means an abandoned invalid edit must not be written, so the leave handler probably needs to save only the last confirmed values. I still need to check how the page hooks its disappearance and what the update request expects.

The test ends by calling Request38 with an empty argument and comparing the mobile and email tuple. That reads back the stored profile from the fake API server, which proves the round trip rather than only the page's own fields. The Home change has to keep Job15 and the other jobs passing, so I will rerun the whole class.